The login screen's view model no longer agrees with the rest of the app about how a sign-in is recorded. It tags sessions with login-type and MSAL-config names that the session context, token refresh, account view and logout code do not use, so the app does not build, and refresh and logout cannot tell how the user signed in. Password, demo and Microsoft sign-in should each be recorded under the names the rest of the app checks for, so token refresh, the change-password option and cache clearing on logout work for the right accounts.

Right now the login view model stamps `MinoVanContext.Instance.CheckLoginBy` with `LoginType.ByLocal` for the password flow, `LoginType.ByDemo` for demo, and `LoginType.ByMsGoogle` once a Microsoft sign-in is verified. It also asks for `GetMsalConfig(MsalAuthType.Graph)` both when acquiring the Microsoft token and when clearing the cache after a failed verification. Everything that reads these values is being settled on one vocabulary. The refresh code branches on `LoginType.Microsoft` and `LoginType.Private`. The account view hides the change-password entry unless the type is `LoginType.Private`. Logout clears the MSAL cache when the type is `LoginType.Microsoft`. The context's `GetMsalConfig` defaults to `MsalAuthType.Login`. So the shared `LoginType` enum probably has `Private`, `Demo` and `Microsoft`, and the old names here either fail to compile or would never match those checks.

The fix is to use those names directly in this view model: `Private` for the password login, `Demo` for demo, `Microsoft` for the verified Microsoft login, and `MsalAuthType.Login` for both the acquire and the clear-cache calls. I keep the timing exactly as it is. Demo and private set `CheckLoginBy` before the token request. Microsoft sets it only after verification succeeds. The comments around those spots describe that ordering and the refresh logic depends on it. Acquiring and clearing with the same config kind matters. Otherwise a failed verification could clear a different cache from the one the token went into, and the later silent refresh with `AcquireToken` would find stale state. The `MinoVan.Client.Common.Configuration` import is probably where the old enum names came from. Once they are gone it should be unused, so I drop it, though the build should confirm nothing else in the file needs it.

The token request passes `clientSecure: true` to `PerformRequest`. I change that to `nativeLogin: true`. I still need to look at the service signature to confirm that named parameter exists and means the same thing for this password-grant post. If it does not, the call won't compile.

There is also a small correctness issue in `SetValueFromToken`. It saves the private token with `ResetAccessToken` keyed by the `PrivateLoginEmail` property, not the email the caller actually passed into `UserAccessToken`. Those are the same today, because the only private caller passes the property. Still, the method shouldn't reach back into view state that could change while the awaits run. The comment says the token is stored under the email exactly as typed. So I add a `privateLoginEmail` parameter to `SetValueFromToken` and pass through the value that `UserAccessToken` received, the same value used to build the request.

Edge cases: the demo path calls `UserAccessToken(true)` with no email, so it depends on the demo branch inside `SetValueFromToken` never reaching the private `ResetAccessToken`. I should recheck that so no token ends up stored under a null key. A failed token request still returns a `User` with an empty email, and the callers' empty-email checks stay as they are. Offline mode flipping during the awaits is already re-checked before navigation.

Tests should check these points. After a successful password login, `CheckLoginBy` is `Private`, a refresh goes through `RefreshToken(false)`, and the account view shows the change-password option. Demo records `Demo`. Microsoft records `Microsoft` only after verification, and a failed verification clears the `Login` MSAL cache and the stored access token. The private access token is saved under the email passed into the request.